Closing a popup on the match summary screen can leave the main menu not taking input. Leaving a challenge from that screen can leave the menu out of view. In both cases the player is stuck. After either exit, the menu should be visible and usable again.

Right now the popup's "no" handler clears its click events, plays the button sound and destroys the popup. Nothing re-enables GlobalManager.instance.fmp, which was probably turned off while the popup or summary was up. The quit path destroys the popup, disables this object's camera and calls RimuoviListaSfide. It never puts MenuPrincipaleManager's transform back. That matters because screens that take the menu's place now move it to Vector3.up * 10000f and switch fmp off; ImpostazioniPaP does this. Any exit that skips the restore leaves the menu away or deaf to input.

I'll follow the same pattern as ImpostazioniPaP's back button. Where control returns to the menu, I set fmp.enabled back to true and localPosition back to Vector3.zero, rather than adding a separate restore mechanism. Setting these again when they already hold those values should be harmless. I still need to check whether other exits from this summary need the same restore. A test should pin down two things: after dismissing the popup, fmp is enabled, and after quitting a challenge, the menu sits at zero and responds to taps.